The code that writes the status name into the parameter buffer uses the throwaway names array1 and array2, so it is hard to tell which one is the raw encoding and which is the fixed 64-byte padded field. Rename them to say what they hold, so the field layout is easier to maintain, with no change to the bytes produced.

Right now the name field is built in four steps. First, up to n (64) characters of Details.Status.Name are ASCII-encoded into array1. Then a zero-filled array2 of length n is allocated. Next, at most n bytes are copied across. Finally, array2 goes to SetParam at the current offset, ahead of VendorId, ProductCode and RevisionNumber. The logic matches the comment above it. Only the names hide the intent: nothing says array1 is the encoded name and array2 is the padded fixed-width field. So I rename them to nameBytes and paddedName and leave the logic alone.

I am deliberately not restructuring anything, for example by dropping the now-redundant Math.Min in the copy or folding the padding into a helper. This is meant to be a pure rename. The locals are scoped to this block, so nothing else in the file needs to change. A test should still pin the output: a short name is zero-padded to exactly 64 bytes, a name longer than 64 characters is truncated, and the following fields keep the same positions.